The project file schema has renamed the members of the ALIGNMENT_BYTES enumeration. The old names BYTE_2, BYTE_4, BYTE_8 and BYTE_16 no longer exist, so this class no longer compiles where it maps the blob table alignment. That mapping runs both when project data is read and when it is written back. The code should use the new enumeration names so that the 2-, 4-, 8- and 16-byte table alignments still load and save exactly as before, and projects keep round-tripping their table alignment setting.

The class keeps its own ETableAlignment value and translates it to and from the serialized ALIGNMENT_BYTES enum in two places. On load, a switch maps each ALIGNMENT_BYTES member to eETATwoBytes, eETAFourBytes, eETAEightBytes or eETASixteenBytes. Its default branch returns early, so an unrecognized value leaves tableAlignment untouched. On save, the code sets TP_BLOB.TABLE_ALIGNMENTSpecified to true and then switches over tableAlignment to pick the matching ALIGNMENT_BYTES member. Both switches name the members BYTE_2 through BYTE_16. The generated schema type now calls them ALIGNMENT_2_BYTE, ALIGNMENT_4_BYTE, ALIGNMENT_8_BYTE and ALIGNMENT_16_BYTE, so every reference breaks.

The fix is a straight rename inside both switches, keeping the pairing one to one. I could cast through the underlying integer values so the code survives future renames. I won't, because the numeric values of a generated enum carry no meaning, and a reorder in the schema would silently swap alignments. Named members fail loudly at compile time, and that is what I want. I also leave the load-side default-return behaviour and the save-side handling as they are. Changing either is a separate decision from this rename.

One edge case is on save. If tableAlignment ever holds a value outside the four handled cases, TABLE_ALIGNMENTSpecified is still true but TABLE_ALIGNMENT keeps whatever it had, probably the enum's default. That behaviour is unchanged by the rename, but it should be kept in mind. I also need to check that the XML text each renamed member serializes to is still what existing project files contain. If the schema change altered the serialized strings as well as the C# identifiers, older files could stop matching. That decides whether old projects still load, so it needs a look in the generated type.

Other code that references ALIGNMENT_BYTES members probably needs the same rename, and a project-wide build will flush those out. A test should round-trip each of the four alignments through save and then load and assert it comes back the same. It should also load an existing project file written with each alignment and confirm the expected ETableAlignment results.